The rename test that checks a missing rename scroll gets bought before renaming sets up its game by hand. It repeats the boot-and-open-profile steps that the shared test helper already does, because that helper cannot supply canned server replies. The setup should go through the shared helper so it stays in one place.

Right now the static Profile helper builds a bare GameHarness, boots it and clicks "ProfilePart". That covers tests that need no scripted server responses. RenameWithoutAScrollBuysOneAndGoesOnOnlyWhenItIsOwned needs an "itemBuy" reply for most of its cases, so it copies the same three steps inline. It picks between new GameHarness() and new GameHarness("itemBuy", buyReply). If the way a profile gets opened changes, this copy can drift from the helper without anyone noticing.

The simplest fix is to give Profile a params string[] replies and pass them straight through to the GameHarness constructor. The harness already takes that pair, so no new overload is needed there. Existing Profile() callers keep working, since an empty params array probably means "no replies", the same as the parameterless constructor. That is worth a quick check in GameHarness. The test then reduces to choosing Profile() or Profile("itemBuy", buyReply). Its inline data rows, including the null reply case and the empty-events reply case that ends with no rename, should still behave the same.